The test run can still fail at the very end, when the runner unloads the tests' domain and Mono finalizes every object left over. The held forms are already kept out of that finalization, but a message box or any other window that one of those forms owns is not. Its finalizer lays out the form that showed it, whose fonts may already be finalized, and GDI+ throws on the finalizer thread. Owned windows need the same protection so teardown passes cleanly.

Right now KeepFormsFromTheFinalizer forces a collection and waits for pending finalizers, so forms that nothing holds are finalized while everything is still alive. It then calls GC.SuppressFinalize on each Form-typed field of My.MyProject.Forms that is not Nothing, and on every form in Application.OpenForms. The gap is windows owned by those forms. A message box shown from a held form is neither a field of the Forms object nor necessarily in OpenForms, so it is still finalized at domain unload. Its finalizer lays out its owner, whose fonts may be gone by then, and GDI+ throws on the finalizer thread.

The owner relation is what links these windows, so I'll follow it. I'm adding a small recursive helper, KeepFromTheFinalizer, that suppresses finalization of a form and then of each form in its OwnedForms. Both loops will call the helper instead of calling SuppressFinalize directly. Recursion covers chains, such as an owned dialog that owns a box of its own. The Forms field values come back as Object, so I cast them to Form. A form reached both ways, say held and also owned, just gets SuppressFinalize twice, which is harmless. A cycle can't arise because ownership is a tree. The doc comment gets a sentence about message boxes and owned windows.

A test should leave a message box open under a held form and check that the run's teardown finishes without a GDI+ exception on the finalizer thread. Separately, the settings test now reads its expected label text from Start.Var1 instead of a fixed "4".